The linked images window does not work. Its status texts, such as "Downloading linked images..." and the per-image progress counts, do not resolve to any strings. Its storage, asset lists, background workers and web client are never set up before use, so opening it to download or remove linked images fails. The window should build, download or remove the stored copies of linked images, and show readable progress and completion messages as it goes.

Right now the constructor only calls InitializeComponent and hooks Closing to LinkedImagesWindow_CancelLoading. Later code uses storage, linkedImageAssets, loadedLinkedImageAssets, linkedImageLoader, linkedImageRemover and imageDownloadManager, for example linkedImageRemover.RunWorkerAsync after Show. None of these are assigned, so the first call fails on a null. The constructor should take storage from Storage.MainStorage, create the two lists, the two BackgroundWorkers and the WebClient, and then call BackgroundWorker_LinkedImageLoading and BackgroundWorker_LinkedImageUnloading, which probably wire up the DoWork, progress and completion handlers. Doing all of this in the constructor means the Closing cancellation handler always finds live objects, even if the window closes before any work starts.

The texts are a separate problem. Inside a window, the bare name Language binds to the inherited FrameworkElement.Language property, not to a class of strings. So I'm declaring a nested class with the `new` modifier, holding a static instance and the download and removal strings, so existing references reach it. A separate top-level class would still lose to the inherited member. The storage-related constants (URL, SRC, INTERNAL_STORAGE_PATH) and the flattened Storage namespace elsewhere probably serve this window too, and its uses of them still need a look. A test should check that constructing the window leaves every worker and the client non-null, and that closing mid-download cancels cleanly.